Across the touch-handling UI classes there are redundant explicit casts between Vector2 and Vector3, plus an enum type that is needlessly qualified by its own class name. Unity already converts these vector types implicitly. The extra noise makes the input code harder to read and draws IDE/analyzer warnings. I want these cleaned up without any change to touch or mouse behaviour.

In xUIBase, OnTouchDown and the drag-out checks in the touch-move path each build a ray with guicamera.ScreenPointToRay((Vector3)pos), where pos is a Vector2. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0, which is exactly what the explicit cast produces. So dropping the cast gives the same ray, and the horizontal bounds test against box.bounds.min.x and max.x behaves as before. The same reasoning covers the other spots. In xTouchable, Input.mousePosition is a Vector3, and assigning it to a Vector2 converts implicitly by dropping z. In xUIPullSpring, touchDownPosition.position goes into p the same way. In xUISwitch, SWITCH_BEHAVIOR is nested in the class, so the qualifier is redundant.

I'm keeping this purely cosmetic and doing it as one sweep across the touch classes, not file by file. One edge case is overload resolution. ScreenPointToRay probably has no Vector2 overload that would be picked ahead of the Vector3 one, but I should confirm that, because a different overload would change behaviour. No test should change: rays and touch positions must stay identical, including z being 0.